Looking up the form's text boxes by name is slow. The timers ask for hundreds of boxes every tick, and each request currently pays the full reflection search. Box lookup should be cheap enough to keep the timer ticks responsive, and it should return the same text box for a given name as it does today.

Right now FormBox calls frm.GetType().GetProperty(Name, ...) with instance, public and non-public binding flags every time, then reads the value. The timers call it hundreds of times a tick, so the property search is repeated constantly even though the set of properties on a form type never changes. I want to enumerate each type's properties once, keep them in a per-type dictionary keyed by name, and afterwards only do a dictionary lookup and GetValue. Caching one PropertyInfo per requested name would also work, but filling the whole table on first touch is simpler.

There is an edge case. GetProperties can return more than one property with the same name when a derived form hides a base member, and ToDictionary would throw on the duplicate key. To avoid that I group by name and keep the first entry. Before relying on this I should check that the one kept is the one GetProperty would have picked. A missing name also changes behaviour: it now gives a KeyNotFoundException where the old code gave a NullReferenceException. The cache is a plain Dictionary, so it assumes FormBox is only called from the UI thread, which I should confirm. A test should show that repeated lookups return the same box the old lookup did, across at least two form types.